In the popup notification responder, the left and right soft-key click handlers each build a ResponseSubmittedEventArgs into a throwaway local variable before raising ResponseSubmitted. The handlers should read more tersely, with no change in behaviour: Reply on the right key, Dismiss on the left.

Right now RightSoftKeyClick and LeftSoftKeyClick each declare a local `args`, construct a ResponseSubmittedEventArgs with PopupNotificationManager.kCommandReply or kCommandDismiss, and pass it to this.ResponseSubmitted along with this.fPopUp. The local serves no purpose. It is used once and adds a line of noise to each two-line handler. I'll build the event args inline in the invocation. That gives the same sender and the same command constant, so nothing observable changes.

I could also pull the two handlers into one shared helper that takes the command. For two one-liners that seems like more indirection than it's worth, so I'm leaving them separate. The handlers already invoke ResponseSubmitted without a null check, and I'm not changing that here. A test only needs to confirm that the right key still raises ResponseSubmitted with the reply command and the left key with the dismiss command, each with fPopUp as sender.